The agent's socket server wedges in async mode when a POS (or a port probe) connects and disconnects without sending anything: no later request is served and shutdown hangs. In sync mode, a short request can pick up leftover bytes from a longer request that came before it, so the parser sees fields nobody sent. Async connections also appear to stay open after their reply, and the loopback port-availability check never spots a port taken by an active loopback connection. Each connection should end cleanly and stand on its own, and the server should keep serving.

In async mode, ReadCallback sets m_bAsyncLockFlg before anything else, and only Send clears it. When a client connects and closes without writing, EndReceive returns 0, nothing is parsed, and Send never runs. The lock and IsBussy then stay set. AcceptCallback waits on the lock before its next receive, so every later connection stalls, and Dispose, which polls IsBussy every 100 ms with no timeout, never returns. If the client resets instead of closing, EndReceive throws on the I/O thread and nothing catches it. The fix is to treat "nothing read" as the end of that request. I wrap EndReceive in a try/catch that logs and leaves bytesRead at 0. In the zero branch I clear the lock and IsBussy and close the handler. I also set the lock in AcceptCallback, next to IsBussy, just before BeginReceive, so both flags rise together. The lock's doc comment and the Dispose comment need updating to say the flags are also cleared here.

I could instead add a timeout to Dispose or to AcceptCallback's wait. That would only hide a stuck flag and would still block for the whole timeout on every silent client. Clearing the flags where the empty read is seen fixes the cause.

Sync mode reuses one 3072-byte buffer for every connection and never clears it. The parser probably reads fixed positions rather than stopping at bByteCnt, so a short RI request after a long D1 inherits D1's trailing fields. Clearing the buffer before each Receive fixes this without changing how the buffer is passed along. The outer catch in the sync loop only logs, so an exception there can leave IsBussy set and the handler open. It should end the request the same way a parse does: clear IsBussy and close the handler if there is one.

Send in async mode hands the caller's array straight to BeginSend. The comment I'm adding reflects my understanding that callers clear their buffer as soon as Send returns, so the bytes may be zeroed before they go out. Passing a clone fixes that. SendCallback only calls EndSend, and nothing visible closes the handler afterwards, so connections probably pile up. Closing it after EndSend matches the sync loop, which closes the socket after its one request. Send's comment should say who closes the socket in each mode. The handler stays open in Send itself, because BeginSend has not finished.

IsTcpPortAvailable compares connInfo.LocalEndPoint.Address to IPAddress.Loopback with ==. IPAddress does not seem to overload that operator, so this is a reference comparison against a fresh instance and is probably never true. Equals compares by value. The listener branch already uses IsLoopback, and I leave it alone. The summary needs updating to match.

For tests, I want a case that enables SocketAsync, opens a TcpClient and disposes it without sending, then sends ST and expects the normal reply well within a bound such as twenty seconds, so a stuck lock shows up as a failure rather than a hang. In sync mode, with a CATID configured, I send a full D1 and then an RI with an empty body. The RI reply must carry no field data from D1, and its first eight bytes must trim to empty. The existing RI checks, including the 77FA reader-port case, should still pass. Edge cases I'm watching: a reset during receive (caught now), and Dispose while a read request is waiting on a reply, which still blocks, as the updated comment says.